The title upgrade panel's template lookups use `as BaseTitleTemplate` casts on values the title dictionary already returns with that type. The same pointless casts show up in several UI handlers and make the code noisier. Remove them without changing behaviour.

In UIGameAchievementHandle, both the attribute labels and the reputation-cost label fetch `MainScript.GetDataBase.title[nReadyLevelupID]` and cast the result with `as BaseTitleTemplate`. The two reads assign into a `BaseTitleTemplate`, and the matching cleanup in other handlers (the vip, meridian and huigen lookups) drops redundant `(int)` casts, not `as` casts. So the title dictionary probably already yields `BaseTitleTemplate`. I still need to check its declaration. If its value type is wider, removing the `as` stops compiling. If it is a base type, `as` would hide a type mismatch by returning null, and `tpTitle.m_nReputation` would then throw anyway.

I'll only drop the cast. Replacing it with a direct cast or an `is` check would just re-express the same redundancy. The `ContainsKey` guards stay, so a missing ID still skips the panel update. There's no new edge case, since a typed indexer either returns the template or the guard has already ruled the key out. No behaviour test is needed beyond the project compiling and the upgrade panel still showing attributes and cost for a valid title ID.